The CustomDecorationRelated code is hard to read in places. Its direction-code helpers cast every byte literal explicitly when the compiler would do so implicitly. The height-bias helper for placing objects on carrier tiles uses misspelled or cryptic local names, such as a two-letter result variable and names that misspell "carrier" and "height". Nearby placement code has similar misleading names. I want these cleaned up so the code reads clearly for whoever maintains the placement and height logic next. Behaviour, return values and the public signatures must stay exactly as they are.

DirecVecToCode returns a byte code for each of the four direction vectors, with 4 as the fallback. DirecCodeToVec switches on that byte. Both wrap every literal in a (byte) cast. C# already converts constant int literals in range to byte, both in returns and in switch case labels on a byte. So the casts only add noise, and removing them changes neither the values nor the matching. The return type stays byte, so callers are unaffected.

In GetHeightBiasIfDesiredToPlaceOn, the accumulator is called hb, and two carrier locals are named carrer_eight_bias and z_carrie_can_be_tobe. These read like typos and hide what they hold: the set holder's MyLocalHeightBias and the carrier's CurZvalue. I'll rename them to height_bias, carrier_height_bias and carrier_z_value. The arithmetic stays untouched, including abs_y, the 0.01f scale and the 0.035f offset, and the method still returns 0 for non-carrier tiles. I'm renaming only locals, not the misspelled LocalOrignToGraphicCenterBiasInY property, because that is a member other code may reference and renaming it is a wider change.

The same kind of cleanup belongs in the placement code that works with these tiles. There, new_sort_otr should become new_sort_order. A TileSetHolder local is called carry_behaviour, which misleads about its type, so it becomes tile_set_holder. Its uses in log messages must follow so the output stays identical. An unused System.Security.Cryptography.X509Certificates import can go too. None of this alters behaviour, so the check is that it compiles cleanly. Any existing tests for direction round-tripping (codes 0–3 to vectors and back, unknown vectors giving 4) and for the carrier height bias should still pass unchanged.